The shared enum for the user's interface language is still called HITLaneguage, while everything around it lives under the RENVAREX.Silverlight namespaces. Every screen keeps a field of this type and branches on its Arabic and English values. These branches set layout flow direction, pick search columns and display members, build window titles and choose which name field to validate. The old prefix no longer matches the product and confuses anyone reading or extending the screens. The enum should carry the RENVAREX prefix everywhere it is used, and each screen should behave exactly as it does today in both languages.

Today each screen declares `HITLaneguage _Lng` and compares it with `HITLaneguage.Arabic` or `HITLaneguage.English`. In this file the comparisons do several jobs. The search page uses them to rename `txtName` to `LGS_OWNER_NAME_A` or `LGS_OWNER_NAME_E` so the search helper can match a column. The entry page uses them to set `LayoutRoot.FlowDirection`. The save check uses them to call `RaiseValidationError` only on `txtLgsPacNameA` or `txtLgsPacNameE`. Nothing about that logic is wrong. The only issue is that the type name carries a prefix out of step with the RENVAREX namespaces.

I'll do a plain rename to `RENVAREXLaneguage`. I'll keep the member names `Arabic` and `English` and keep the existing "Laneguage" spelling. That way every reference changes in the same mechanical way and no branch logic is touched. Adding a per-file `using` alias would compile with less churn, but the old name would stay at every use site, so the problem would not actually be solved. Because the type lives in shared code, every screen in the Lgs, Hos, Inv, Acc, Gold, Trns and Reference areas needs the same edit in the same pass, or the build breaks. The declaration of the enum itself also changes. `CommonValues.Lng`, which screens assign to `_Lng`, probably has to change type too, and I still need to look at that. I also need to check XAML, resources and anything that stores the enum name as text.

Behaviour has to stay identical. That includes the case where the language is neither Arabic nor English: both branches are skipped, so the name box keeps whatever Name it already had, the flow direction is left unchanged, and neither name field is validated. The rename must keep that as it is. The main check is a clean build with no remaining references to the old name. Beyond that, a test should confirm for both languages that the search name box gets the matching column name, that the flow direction is right-to-left for Arabic and left-to-right for English, and that only the current language's name field is checked on save.